The home screen has gaps that the tests do not cover. After a video, the viewer should come back to the same tab and page. If that page is the last, partly filled one, only the items that exist should be asked for. If the list has shrunk so the page no longer exists, the first page should load instead. A home-page reply that arrives after the viewer has switched tabs must not rebuild the home panel or ask for local thumbnails. Two Escape presses more than one and a half seconds apart must not open the exit countdown. The headset boot test also needs a sensor answer.

Today the return-from-video test plays from page 2 of the 3D tab. After the list size of 40 comes back, it expects callDataTypeResources(2, 15, 15). That only shows that a full middle page is restored. It does not show what happens on the last page, which with 40 items and 15 per page holds only 10. It also does not show what happens when the stored page lies past the end of a list that has become shorter. Both cases are likely in practice, because the Android side can delete or add downloads while the player is open. So the page request has to be worked out from the size that arrives now, not from the size when the viewer left.

I plan to move the whole trip into one shared helper, PlayFromPageThreeAndBack. It opens the Video tab, goes to page 3, plays the first item and presses Escape back home. It then checks that the tab toggle is on and that callDataTypeSize(2) was sent. Two facts then depend on the size reply. With 40, the request should be callDataTypeResources(2, 30, 10): offset 30 and only the 10 remaining items, not a fixed 15. With 20, page 3 no longer exists, so the request should fall back to callDataTypeResources(2, 0, 15). A helper is better than copying the steps, because both tests need exactly the same state before the reply.

Two more behaviours get their own tests. A home reply can arrive late, after the viewer has already clicked the Video tab. It should be dropped: no MainPanel should appear and callLocalVodeoThumbs should not be called. If the product code does not yet check which tab is active when that reply lands, it will need that check. The double-Escape exit prompt should only count presses that fall within a window. Pressing Escape, waiting 1.6 seconds and pressing again must not show OpenGamePanel. This sits next to the existing test where the countdown does run and finishUnity follows once 3.1 seconds pass. The exact length of the window in the code still needs a look; the test only pins that 1.6 seconds is outside it.

The headset boot test in this class answers getConfigInfo, and it should also answer getSensorQuaternion with an identity rotation, 0,0,0,1. That way the head tracking gets a defined value when it asks for a sensor reading, instead of relying on whatever the host returns for an unanswered call. Whether the VR manager now asks for it on every frame, and what it does without an answer, is probably tied to the related VR changes and still needs a look.